The instruction lists in ApiCategoryManager come from text files, but they only load when the program starts from its own folder. Started from a shortcut, a script or another working directory, the lists come up empty without any error. The lists should load from the program's install folder no matter where it is launched from.

Today both the general API file reader and ReadFbOnlyApiFile build their paths from System.IO.Directory.GetCurrentDirectory(). That is the process working directory, which depends on how the program was launched. When it is not the program folder, the files are not found, and the comment in the code says the lists silently end up empty. The fix is to anchor both readers to AppDomain.CurrentDomain.BaseDirectory, which points at the folder the assembly was loaded from.

BaseDirectory usually ends with a directory separator. The file names are probably joined onto currentDirectory with a separator of their own, so I trim trailing '\' and '/' to keep the joined path the same shape it had with GetCurrentDirectory. Both readers have to change together, or one list would still depend on the start folder. I also update the class summary and the inline comment so they describe the program folder. A test should start the process from an unrelated working directory and check that both lists are non-empty.